Each time a part is picked, OpenSound3 adds another AudioSource to its GameObject. The components pile up, and an earlier narration keeps playing while the next one starts. The object should keep a single source, and a new pick should replace the previous clip.

Right now OpenMod strips the three-character prefix and then calls AddComponent<AudioSource> on every call, before the case-sensitive switch. Every pick therefore leaves another source on the GameObject. Earlier sources keep their clips, and nothing stops one that is still playing. The OpenSound, OpenSound2, OpenSound4, OpenSound5 and OpenSound6 scripts have the same pattern, so I'm fixing all of them the same way.

The fix is to look up the existing source with GetComponent and add one only when none is there. Reusing the source brings a new problem. With no default branch, an unmatched name would keep the previous clip and replay it, so I clear the clip before matching. The tests should run OpenMod twice and check two plays and exactly one AudioSource. An unmatched name after a match should leave the single source with a null clip and not replay the earlier clip.